Several service contract files in the Service.Business.Objects namespace import namespaces they never use. The clutter causes compiler and IDE warnings and makes the real dependencies between contract assemblies harder to see. The imports should list only what each file actually needs, with behaviour unchanged.

This contract interface file imports Cyretix.As.Oib.SiplacePro.Contracts.Extensions and Cyretix.As.Oib.SiplacePro.Contracts.Service.Data.Archive. As far as I can tell, no type or extension method from either namespace is used in the file. The other imports, Faults, Data.Architecture.Objects, Data.Business.Objects, Service.Architecture.Interfaces and Data.Types, probably back the fault contracts, data objects and channel base interface the contract relies on, so I leave them. Neighbouring contract files share the same leftover pattern, and I am cleaning them in the same pass so they stay consistent.

The risk with Extensions is that an extension method gets called through instance syntax, which looks like a normal member call. So I need to check the file for such calls before I drop the import. The real test is that the solution still builds with no new errors. A namespace import has no runtime effect, so WCF contract names and namespaces cannot change.